When PCT200 tag memory is read in chunks and one chunk ends on a two-word row such as "5-6", the next call fails or places the following data at the wrong word. Separately, the all-ones no-reading word for humidity does not show "N/A". Both should decode correctly, because chunked reads and missing sensor readings are normal in the field.

InitializeData works out where the new data starts from the WordNumber of the last recorded row, plus one, and it runs Convert.ToInt32 on that string. A ranged row records its WordNumber as "5-6", so after a chunk that ends on such a row the conversion throws. I want the start to be one past the last word that row covers. Splitting on '-' and taking the last part does that, and plain single-word rows work the same as before. In the humidity conversion, the word is masked to its low 12 bits before the check for 0xFFFF or 0x0000, so 0xFFFF turns into 0x0FFF and never counts as no reading. I keep the all-ones word whole and still mask every other word, so 0x8800 still becomes 0x0800.

The memory test should take the first seven words, which ends on "5-6". It should then feed the rest and check that the final row still decodes to "1234". ConversionRules should add 0xFFFF with Humidity_100 expecting "N/A".